When the blue jenny's charge is blocked by a wall while the player is flickering, it stops colliding with the player for good. It should collide with the player again once the flicker ends. Its attacking state should also be tracked reliably, including when a freeze cuts an attack short.

Inside the charge loop, the jenny saves its collider's tags in oldTags. While the player is invincible it clears CollisionTags.Player, then calls Character.Move and restores the tags afterwards. When Move returns false, the loop sets wasBlocked and breaks before that restore runs. The Player tag then stays cleared until the next time the tags are saved, which may never happen for a jenny caged by walls. The simplest fix is to write oldTags back just before the break, the same way the normal path does. I prefer that to restructuring the loop.

I also want IsAttacking to be correct. It should be set at the top of Attack and cleared right after the yield in the caller. That way it is reset even when Attack returns early because of a freeze. A test should cage a blue jenny with walls and hurt the player so it flickers. Then it should check that the jenny collides with the player again once the flicker is over.